The event-parameter classes carry readability problems. One loop variable has an unclear name, `anas`. The change-of-state encoder wraps its content in a bare literal context tag 1, which hides that the tag number is the event type. Tidy these so the encoding intent is obvious without changing any output.

In the access-event ToString, the loop over listOfAccessEvents uses a variable called `anas`. The name is unclear and tells a reader nothing, so I'll rename it to `accessEvent`. In the change-of-state EncodeConstructedData, the outer opening and closing tags use the literal 1. An inner context tag also uses 1, for the list of values. That makes it look as though the two 1s are related, when the outer one is really the event-type choice. Casting EVENT_TYPE.CHANGE_OF_STATE to int states the intent directly, and the encoder stays self-consistent with the type it represents.

I'm assuming EVENT_TYPE.CHANGE_OF_STATE has value 1, as in the BACnet standard. I still need to check the enum definition, because if it differs the wire encoding would change. The inner tags 0 and 1 are field positions, so they stay literal. This is behaviour-neutral, so an existing round-trip encode/decode test for change-of-state parameters should keep passing. If one is missing, it should pin the exact bytes, with outer tag number 1.